The add-in keeps the account password in the current user's registry as readable text, and several places read it back as-is. It should be stored protected for the current Windows user and turned back into the plain password wherever it is read: the settings form, the quarantine requests and the report post. A stored value that cannot be read should act like no saved password, so the user is asked again instead of the add-in failing. Separately, asking for deletion after reporting an item that is not a mail item should not crash.

Right now the report method opens the fixed key "Software\OWN\Outlook SMTP Security", reads "email" and "passwd" with empty-string defaults, and posts both as they are. It never closes that key. The store path in Support writes the password exactly as typed, and frmMain reads it back the same way in two places. The wish is for the stored value to be tied to the Windows user. DPAPI with DataProtectionScope.CurrentUser does this without the add-in having to keep a key of its own. A home-made cipher with a key kept in the code would be the obvious other choice, but I'd rather not take that on. I'll put a protect/unprotect pair in this shared operations class so that Support, frmMain and the report method all go through the same place. The protected bytes are kept as base64 so they still fit the string value the code already uses.

Unprotecting is where the edge cases are. Values already stored as plain text will either fail Convert.FromBase64String or, if they happen to be valid base64, fail ProtectedData.Unprotect. An empty stored value probably fails too. I'll catch all of these and return String.Empty. frmMain already treats an empty Username or Password as missing, so the user probably just gets asked to enter them again. I'll also close the key after reading, here and in frmMain.

While I'm here, the deletion branch calls mailitem.Delete() whenever deletemessage is set. But mailitem starts as null and is probably only assigned when the selection is a mail item. So I'll guard that with mailitem != null. A test should pin down several things: a protect/unprotect round trip returns the original text, including non-ASCII characters; unreadable input such as plain text, non-base64 text or an empty string gives an empty string back instead of throwing; and asking for deletion with a non-mail item does not throw.